On the generic input-info pages with units, reading the selected units set's prompt fails when no units set is stored, neither on the record nor globally. The prompt should simply come back empty (null), so these pages can still open and show without a units set.

The prompt getter casts cboInputData_var1 to CxvVariableData with "as" and then reads vd.OptionPrompts right away. The existing check covers a null OptionPrompts, a null _unitsValue and a units value with no prompt entry. It does not cover a null vd. When no units set is stored at all, the cast probably yields null, so the getter throws instead of returning null. The getter's own contract is already to return null when there is nothing to show. So the smallest fix is to add a null check on vd ahead of the other checks and update the comment to name this case. I don't want to rework how the combo's data is filled in.

For the test, I'll cover both the WithUnits and WithDimUnits page types. The setup stores global option_prompts but no units set, on either the record or the global. The test then checks that UnitsValue and SelectedUnitsSetPrompt both read as null. That sits next to the existing case that reads "MET", "Metric units".